When the character DT plays the UpWell or PlatformLeap modes, its parachute stages need a parachute image on the HUD, and the test scene builder does not provide one. DT should be able to run these modes the way MS does, with no engine errors.

In TopDownScenes, the HUD for the UpWell/PlatformLeap scenes gets a weapon pad image and ammo text per slot, then either GameModeUpWellGUI or GameModePlatformLeapGUI. Nothing in it is named "ImageCharacterParachute". DT's punches drive its parachute stages, which probably look up that object by name and use both an Image and an Animator on it. With the object missing, the lookup likely fails and errors are logged, so DT can't be covered by the mode test. I'll add a child named exactly "ImageCharacterParachute" with an Image and an Animator, next to the other HUD children and before the GUI component is added. That way the same scene serves every character, and I avoid a DT-only path in the builder. The exact name and component types the DT code expects still need a look.

The mode test should switch from MS to DT. It should feed three U presses first, then run down and right to the floor gap. It keeps the existing room, scene, piece-height and player-position checks, and adds an assertion that Engine.Errors stays empty. That last check catches any other missing HUD piece.